The YTO, DDS and new VCO "Lite" synthesizers each need a full-sweep preview that builds one data-acquisition LO segment per sweep segment. The parts they share would otherwise be copied into each class and drift apart. Those shared parts are: finding the band break's synthesizer factors, honouring software preselection, choosing the first IF, and filling in gating, TG, span, timing and mixing direction. I want that common work done in one place, with the same results for every synthesizer. Each synthesizer should still set its own segment type and its own model-specific fields.

The base synthesizer already knows everything the shared part of a sweep preview needs. It has the band-break and factor tables in m_InternalBandFactors, the staleness flag m_BandTableStale with BindDataTables, and the software preselection object with its ImageShift. It also has SpecifyLOFreqs, the external mixing band info, m_CurrentIFreq and SecondLOFreq, the gating and TG settings, and DeterminePositiveOrNegativeMixing. What it lacks is a way for a derived synthesizer to turn one sweep segment into a finished LO segment without repeating all of that. The YTO and DDS overrides of PreviewFullSweep, and the coming VCO Lite base, each build a different LODataAcqSegment subtype, so they cannot avoid touching this code.

I considered putting the whole loop in the base class as a template method with a virtual "create segment" hook. The derived classes differ in more than the constructor, though. The YTO one drops dual-loop modes to SingleWide when dual loop is disabled and computes a maximum sweep rate from the LO mode and harmonic. The DDS one sets the LO band, the multiplier chain and the V-dubbya settings. A hook would have to carry all of that anyway. So I'll give the base three protected building blocks. Derived classes call the first two before constructing their segment and the last one after filling in their own fields.

The first building block returns the factors row for a segment. With software preselection it records the current ImageShift, makes the segment the ActiveSegment, and marks the tables stale if the image shift changed. It then rebinds whenever the tables are stale. If there is no factor table, or no row for the segment's BandBreakIndex, it throws rather than return null. The message names PreviewFullSweep and the band break, so the failure is traceable.

The second picks the first IF, with this precedence:
- zero when LO frequencies are specified;
- the external mixer band table's IF when external mixing is on and that table exists;
- the current IF plus the second LO when the LO harmonic is 0, which is the band whose LO is above the RF;
- the plain current IF otherwise.

The third completes and attaches the segment. It copies GateMethod, GateType, TGState and RFPreselStepMode, and takes the gate length and RBW from the sweep segment. For TG or RF preselector stepping with more than one bucket, the acquisition runs from the centre of the first bucket to the centre of the last. That pulls each end in by span / (2·(NBuckets − 1)) and turns off delay compensation. The NBuckets > 1 guard avoids a divide by zero; a single bucket keeps the full span. The sweep time is scaled by the covered fraction of the span, and a zero span keeps the whole sweep time, again avoiding a divide by zero. It then sets PosNegMixing from the segment's harmonic, multiplier harmonic and RF band, calls Apply, and adds the segment to the sweep segment's LOSegments. The caller clears that list first.

Separately, the page loop in this file now takes IList rather than List from LOSegments.GetPage. GetPage's return type is probably changing elsewhere, and that needs a look.

Tests should pin down the following:
- the inset start and stop and the scaled sweep time for a multi-bucket TG segment;
- full span for one bucket, and the whole sweep time for zero span;
- each branch of the IF choice;
- the exception for a missing band break;
- rebinding of the tables when activating a segment flips the preselector image shift, and no rebinding when it doesn't.